The margin view does not react when the user switches cash group elsewhere, so its data goes stale until a manual refresh. Also, for EMS users the debt total is gated on the query's condition type instead of the contract type selected in the view. Both should follow the current selection.

Right now the view model only subscribes to InitDataMessage on the publisher thread and then calls OnRefresh once. Nothing listens for a cash group change, so when another part of the app raises MarginCashGroupMessage, this view keeps showing the old group's data. I'll subscribe to that message the same way as the init message, on the publisher thread, with a handler that reloads for the new group. The handler has to tolerate arriving off the UI thread, as InitData presumably does.

The debt total block checks whereConditionType against StringResources.Contract. That local reflects how the query was built, not what the user picked. So a refresh started from a cash group change could probably skip or wrongly run the sum. Checking this.SelectedContractType ties it to the view's state. The isQueryDebit guard stays as it is, so a second sum still can't start while one runs. A test should raise a cash group change and check that the data reloads, and that for EMS users debitTotal is recomputed only when the selected type is the contract type.